In the collision script, the counter that tracks how many injection or drill targets have been hit is named stackMY. The name says nothing about what it counts. Anyone reading the threshold checks that set eee and ggg has to rely on the doc comment to work out that the number is a hit tally offset by one. I want the field renamed so its purpose is clear where it is used, with the comments updated to match. Behaviour must not change.

Today stackMY is declared next to the yellow counters and starts at 1. It is incremented in two collision branches. In the injection branch, a target with a matching tag plays the injection sound, stackMY goes up, the target's CircleCollider2D is disabled and its animation plays. The drill branch does the same with Tooth_cameout_fun and an EdgeCollider2D. The field is compared to 6 to set eee and to 8 to set ggg. The comments explain that these values mean five and seven targets hit. The only problem is the name. It reads like a stack or an initial and hides the fact that it counts hits.

I'm renaming it to targetsHit and updating the doc comment and the inline comment that mention it. I'm leaving the start value of 1 and the literal thresholds alone. Starting at 0 and comparing to 5 and 7 would read more naturally, but that goes beyond a rename, and the comments already document the offset. A pure rename keeps the change easy to check.

The field is private, so nothing outside the class can reference it by name. I still need to search the rest of the file for any other uses of stackMY, because every occurrence has to change for the code to compile. It is a plain int with no serialization attribute, so probably no scene data depends on the name, but that is worth a quick look. A test, if one is added, should pin down that eee becomes true only after five matching injection hits and ggg only after seven matching drill hits, the same as before the rename.